When a sawing operation is stored with a manufacturing task and then loaded again in a fresh session, asking it for its documents fails with a NullReferenceException, and so does creating a document on it. A stored operation that has not yet been read should still list its documents and accept a new document.

In the server-side operation wrapper, `Documents` and `CreateDocument` go straight to `_operationPtr.Object`. A comment there already admits that this throws a NullReferenceException when the operation has not been created yet. When the operation comes back from storage through `GetManufacturingTask(...).GetOperation<ISawing>(0)`, nothing has read it through the pointer, so `Object` is probably null. I route both members through the existing `Operation` property instead. I expect that property to create or load the object on demand, but I still need to check that it does so for an operation that has only just been loaded. The guard in `CreateDocument` that rejects any `number` greater than 0 stays as it is.

The test creates real assets, schedules a sawing operation with a billet and a saw machine, and stores the task. It then opens a new communicator and asserts that the operation has exactly one document. It opens a second new communicator, so the operation is again unread, and checks that `CreateDocument` with number 0 and the same document class returns a holder that is not null. Using a separate session for each call covers both members in the unread state.